The overlay drawing code allocates GDI+ objects on every redraw and never releases them. This covers fonts, solid brushes, pens and string formats for object names, route lengths and start/end labels. They are only cleaned up whenever the garbage collector gets around to finalizing them. On a map that redraws often with many objects, GDI handle usage climbs, and the process can run into the per-process GDI limit or slow down. Each drawing routine should release the graphics resources it creates once it has finished drawing, while what appears on screen stays the same.

In each label-drawing block of this file, the code builds a drawFont, a drawBrush, a pen p, a background brush drawBgBrush and a StringFormat. It uses them to paint a backed, centred string on canva.Xolst, then lets them go out of scope. That applies to the name label (both the small-scale and larger-scale font branches), the RouteLenght text in both of its branches, and the A/Z endpoint labels drawn into Arect and, when Ziss is set, Zrect. None of these objects is disposed, so every redraw leaks native GDI+ handles until finalization. Sibling overlay classes have the same pattern, so the whole overlay layer needs the same treatment, not just this file.

The cleanest fix is using blocks. But each block declares five objects, often in branches that already sit inside try/catch. Wrapping them all would mean deep nesting and re-indenting a lot of code for a behaviour-only change. I'll add one line after the final DrawString in each block that disposes all five objects. It touches very little and keeps the change easy to review. In the A/Z block the line has to come after the conditional Zrect draw, since both strings share the same font, brush and format. I'll use using only where a brush is created inline as a call argument and has no variable to dispose later.

The edge case I'm accepting is an exception thrown mid-draw. It jumps to the catch, and those objects stay undisposed, so the behaviour there is no worse than today. I must not dispose anything shared or cached, such as stock Brushes.Black. I also need to check that nothing keeps a reference to these locals after the block, and that none of them is a field reused across calls. Other files in the layer probably have the same pattern in more places. Those still need a look.

For testing, rendering should look identical, with the same labels, backgrounds and alignment at scales up to 2 and above. The key check is that the process's GDI object count stays flat across many repeated redraws of a map with named objects and routes. It should no longer grow steadily.